Several test classes that play the game through GameRun each carry their own copy of the same helpers. Each class has its own code to split an answer into its show sections and its own code to rewrite a saved string in the prefs file between plays. These copies have already drifted apart. BonusTests edits saves through doubles, PanelTests edits them through strings, and ShopTests splits with Regex. The next time the output format or the save layout changes, every copy has to be fixed. I want one shared way to read shows, edit a saved value and simulate time away, used by all these tests with no change in what they check.

Right now BonusTests has a private Shows that splits the output on "> show\n", drops the first part, and cuts each remaining chunk at the next "\n> ". Its private EditSave parses the prefs JSON, reads Strings[key] as an invariant-culture double, applies a Func<double, double>, and writes the result back. PanelTests has the same Shows. Its EditSave is string-to-string, and it has an AwayFor that subtracts seconds from PPKey_OfflineTime. ShopTests does the same split through Regex.Split. GameRun already has LastShow, which does its own LastIndexOf/Substring version of the same parsing. That makes six copies of two ideas, and they disagree on small details.

These all act on a GameRun or on its output, so I'll move them there. Shows becomes a public static on GameRun. LastShow becomes Shows(output).Last(), so there is only one parser. EditSave becomes an instance method on GameRun that uses its own PrefsFile. AwayFor sits on top of EditSave. That makes the save edit that tests most want a single named call. I'm using the string-to-string signature from PanelTests rather than the double one from BonusTests. Saved values are strings in the JSON, and not every key is necessarily numeric, so the caller parses only when it needs to. The cost is that BonusTests' diamond edit becomes d => "15". It ignored the old value anyway, so that is simpler. Its offline-time edit, t - 600, is exactly AwayFor(600).

There is one edge case in unifying LastShow. The old version found the last "> show\n" and returned everything to the next "\n> ", or the rest of the string if there was none. Shows(output).Last() splits on every occurrence, and for the last chunk Split("\n> ")[0] returns the whole chunk when there is no prompt after it. So the result matches. If there is no show at all, the old code would have used index -1 and returned junk. The new code throws from Last(), which is the better failure in a test. ShopTests used Regex.Split on a pattern with no metacharacters, so plain string Split behaves the same.

Besides GameRun, every call site in BonusTests, PanelTests and ShopTests switches to GameRun.Shows, run.EditSave and run.AwayFor. The now-unused usings come out: System.IO and System.Text.Json.Nodes in PanelTests, and all the System usings in BonusTests. GameRun gains System.Globalization and System.Text.Json.Nodes. ShopTests still needs Regex for its assertions, so its using stays. Other test classes may have their own copies too. I should grep for "> show\n" and PrefsFile before calling this done.

This is a pure refactor, so the existing assertions are the specification. Every test in the three classes should pass unchanged. The offline-earnings tests in particular exercise AwayFor, including its invariant-culture round trip of the timestamp. The speed-up test exercises EditSave writing a literal value. Any test that reads LastShow exercises the new Shows-based path. I don't plan a new dedicated test for the helpers, because all of their behaviour is already covered through these tests.